The connection details panel keeps working on whichever connection was marked when it was opened. If the user then marks a different connection and the panel refreshes, saving still writes to the old connection. Refresh and save should follow the connection that is currently marked.

Right now the MoreInfoConnection constructor reads details._selection.MarkFirstItem once, casts it to Connection and derives _isFtp from it. Refresh and SaveChanges then always use that stored _conn, so a later change of selection is ignored. I will keep a reference to the DetailsControl and read the first marked item again in Refresh, so SaveChanges acts on the connection the panel now shows. Rebuilding the whole panel on every selection change would also work, but it means more churn than re-reading the selection.

Recomputing _isFtp needs care. Only FTP connections build the parameter field, so a panel first built for another provider has a null _params. If the user then marks an FTP connection, a plain provider check would touch that null field. I will require _params != null as well. The marked item may also not be a Connection at all, so I use _conn?. to keep the check false. SaveChanges with a null _conn still needs a look. A test should switch the selection between an FTP and a non-FTP connection, refresh and save, and confirm the right connection changes without a null access.